The unit-conversion code in the Support_900 converters wraps many divisions in explicit (float) casts even though the values are already float. This clutter makes the scaling logic harder to read and suggests conversions that never happen. The casts should go throughout, and every converted value and its string output must stay exactly as it is now.

The value being converted comes from Convert.ToSingle, so f is already a float. Dividing it by an integer literal such as 100 or 1000 gives a float, and a float value assigned to a float variable needs no cast. Each (float)(f / 100) in the unit switch, and (float)f on its own, is therefore a no-op. The same is true of f / Scale, provided Scale is float. I should check that Scale really is float here and not double. If it is double, dropping the cast will not compile, because i is presumably a float local, and the cast would actually be needed. The sibling converters contain identical patterns, including one with an explicit (float)Scale, so I am cleaning them all in one pass to keep them consistent.

Because f is float, none of these divisions turns into integer division, and that includes inVal / (10 * 1000) in the dry-parser case. Rounding and results should not change. A test should feed sample inputs through each unit code, "0" to "8" and the Scale path, and compare the returned strings before and after, so any change in precision shows up.